Starting a recording again after a recording from a file has been shown leaves the scope screens showing the file, when they should return to the live samples. Also, if loading a logger file fails, the screen still acts on whatever rows are present as though the load worked. Starting recording should bring the live charts back, and a failed load should not be treated as a loaded recording.

In the command switch, the scope start case calls Scope.Start() whenever SwWorkingMode is not OFF_LINE, and does nothing else. The scope screens now listen to MainSystem static property changes. When "LoggerMode" changes, each holder either draws the recording from the file or returns to the live charts. Starting to record ends logger mode, but nobody tells the screens, so they stay on the recording. So right after Scope.Start() I raise MainSystem.NotifyPropertyChanged("LoggerMode"), inside the same OFF_LINE check, which means it fires only when recording really starts. Raising the event from inside the Scope would work too, but the other notifiers (ScopeLoad, the file manager) already live on the UI side, so I keep the same pattern here.

In the load completion handler, the loggerStart branch runs whenever rwColl.Count > 1, even if the background worker failed. In that case ScopeData may hold partial or stale rows. I now also require ooRunWorkerCompletedEventArgs.Error == null. A test should check that starting recording raises LoggerMode with the screens back on live samples, and that a failed load skips that branch.